The speed helpers, GetUpdateSpeed and the two property-length lookups for a clip, can only be called as plain static calls with the class name spelled out. The new timeline code (media, text and animation items) needs to call them often on speed labels and clip contents. The helpers should read naturally as calls on the string or the clip itself. Existing callers must keep working unchanged.

Right now GetUpdateSpeed takes a speed label and returns its factor from speedDictionary, falling back to 1 for unknown labels. GetPropertyLength and GetSpeedPropertyLength take an AddClipContent and forward to the string overload: the first with the preview path (or an empty string), the second with a "timewarp" resource string built from the speed value and the preview path. They are plain static methods. I want them callable in extension form, so I mark the first parameter of each with this. The class must be static as well, and speedDictionary being reached from a static method does not show that it is. It is probably also top-level and non-generic, which extension methods need, but I should confirm that. Existing static call sites keep compiling, and their behaviour does not change.

A wrapper class or instance methods on AddClipContent would put a model type in charge of timeline-speed logic, and extension methods avoid that. I leave the string-based GetPropertyLength overload alone. If it became an extension on string too, it would show up on every string. The SelneTro.Models.Constants using looks unused, so I drop it. That needs a build to confirm. As with the static call, a null receiver of GetUpdateSpeed goes straight to ContainsKey. So a test should pin down the unknown-label default, the known labels, and both length methods returning the same as their static forms.